Our outgoing notifications have several faults. SMS gateway URLs break when the message contains spaces or special characters. Attachment links get the wrong extension when a path has extra dots. Successful emails are logged as failed. Template read errors vanish without a trace. Order-item page links use the wrong data. The partner welcome SMS runs username and password together. Password-reset OTPs use the login wording. "Send email + SMS" sends only email. WhatsApp campaigns attach the wrong PDF. Please fix these so customers get correct messages and the logs can be trusted.

The SMS sender builds its request by substituting <AB_MESSAGE> and <AB_NUMBER> into a configured URL. The message text is inserted raw, with only "&" changed to "and". Spaces, "#", "+", "?" or non-ASCII characters therefore still corrupt the query string. I'll wrap the message in Uri.EscapeDataString after the ampersand replacement. That keeps the existing wording change and encodes the remaining reserved and non-ASCII characters. In the same block the uploaded attachment gets a GUID name plus attach_path.Split('.')[1]. That takes whatever follows the first dot, so a directory like "C:\my.files\doc.pdf" or a name like "inv.2024.pdf" produces a broken extension. Path.GetExtension takes the last segment and includes the dot, so I drop the manual "." from the concatenation.

In the email path, after AbAsysncService.SendEmail is called, SaveCommunicationLog receives return_flag ? 1 : 0, but nothing in that branch sets return_flag. Every dispatched mail is therefore logged as 0. I'll set it to true right after the call. The send is asynchronous, so "true" here means handed off rather than delivered. That still beats the current constant failure. Two template-reading methods also have empty catch blocks. When the template path is wrong, the mail goes out with an empty or partial body and we have no idea why. I'll log through ABLogger.LogException with the method and the path. The finally blocks stay as they are.

While building the item rows for order mails, itemPageUrl reads Item_group_name from edr, even though every other field comes from row. edr is probably an outer or different record, so every item may get the same group. I'll read it from row instead. I still need to check that the row's table really has an Item_group_name column, because otherwise this will throw instead of quietly giving a wrong link.

The partner welcome message puts a newline after each line except the "User Name" line, so the password runs straight on after it. I'll add the missing newline. For OTPs, the PasswordReset branch asks GetSMSString for OTP_User_Login. That gives both the wrong text and the wrong DLT approval id. It should use OTP_PASSWORD_RESET, and I need to confirm that type has a template and approval id in GetSMSString.

In the channel selection switch, the SendEmailLink case only sets send_email. Judging by the new condition, SendEmailSMS is probably stacked on the same case label, so it currently sends email alone. I'll keep the shared case and, inside it, turn on send_sms and send_whatsapp when called_from is SendEmailSMS. Splitting it into its own case would also work, but this keeps the shared email behaviour in one place. Whether WhatsApp belongs with "EmailSMS" is a product decision. I'm following the intent that this option means all channels.

For the WABA campaign, the attachment list uses pdf_path. The freshly generated print result lives in ret_obj_pdf_print.JsonDataTableExtn, so pdf_path is probably stale or unrelated. I'll pass the generated path and check that it is populated when whatsapp_send_print_doc_attachment is set. Tests should pin down several things. A message containing spaces and "&" must come out correctly encoded in the URL. A multi-dot path must keep its real extension. The communication log must record 1 after dispatch. A PasswordReset OTP must pick the reset template. SendEmailSMS must enable all three channels while SendEmailLink stays email-only.